The four-sided inset type used for margins, border spacing and borders has an unclear name, `Padding2`. It reads like a second copy of the WinForms padding type, not the layout framework's own box-edge value. Every use across the framework, the HTML parser, the input panel and the tests should switch to a clearer name, with no change in behaviour.

In this HTML parsing code, `Padding2` appears in two places. One is the block-tag handler, which clones or creates a style, reads `GetStyle().Margin`, adds 24 to `Left` and writes the margin back. The other is the table cell setup, which sets `style.Margin` from `cellPadding` and, when `border > 0`, sets `BorderSpacing` to 1 on every side. The name tells a reader nothing about what the type means. I'm renaming the type itself instead of adding an alias, so only one name stays in use. The constructors (single value, and left/top/right/bottom) and the fields keep their shape, so these call sites only need the type name replaced.

The margin code is a read-modify-write on what is probably a value type, so the copy must still be assigned back. Other places need the same edit: the input panel renderers, the fully qualified `Overlay.Framework` references, `SetBorder` calls and the tests. Existing tests on `RemoveInsets`/`ApplyInsets` and clone independence should pass unchanged once they use the new name.